The `workspace/diagnostics` request handler shares the name `GetDiagnostics` with a per-file helper that converts errors into LSP diagnostics. That helper is being removed from the server class, and the shared name makes the request's wiring unclear. The request should keep answering with workspace-wide diagnostics under a distinct, unambiguous name.

Right now the `workspace/diagnostics` registration reads a `JsonElement` and writes `IEnumerablePublishDiagnosticsParams`. Its lambda calls `GetDiagnostics(cancellation)`. The partial `PhpLanguageServer` class also has a `GetDiagnostics(ErrorBucket.FileErrors, IConventionContext)` iterator. That iterator builds `Diagnostic` objects, applies editorconfig severity overrides (it drops `None`), maps spans and fills in related information. Two methods with one name, one per file and one for the whole workspace, is confusing, and the per-file overload is going away from that class anyway. I could leave the name alone and rely on overload resolution. A separate name for the workspace entry point makes it clear which one the RPC is bound to.

I rename the call in the lambda and the response comment above it so they match. I still need to check that the workspace method really exists under the new name, takes a `CancellationToken` and returns the enumerable of `PublishDiagnosticsParams`. I also need to find other callers of the old name and check where the per-file conversion now lives. The same change set touches the `PollAsync` declaration and the `MessageType` value in the error log, so the project has to compile as a whole. A test should send `workspace/diagnostics` and assert that it returns `PublishDiagnosticsParams` for the workspace files.